Several tests write fixture files, such as mock server data and a settings override, into fresh directories under the system temp folder. Nothing ties those directories to the test's own sandbox, so they probably pile up between runs. Each test's files should live inside that test's own persistent data area.

NetworkTests builds its fake news server in a field initializer with Directory.CreateTempSubdirectory("news"). It copies icons, writes news.json, and later adds Resources/settings.xml before calling UnityHost.Reset(). That temp folder belongs to the OS, not to the test host, and it is probably never removed. I want the data under Application.persistentDataPath, in a "server" subfolder, so it sits inside the per-test area. That value is probably only valid once the Scene base constructor has set up the host. C# field initializers run before the base constructor, so the assignment has to move into the NetworkTests constructor body. The field stays readonly.

The settings case calls UnityHost.Reset(). I want it to keep pointing at the same persistent path, so the files just written are still there. I'll pass Application.persistentDataPath in explicitly, and I need to check what Reset's new parameter does with it. GalleryTests and LanmeTiaTests build their directories the same way and need the same switch. A test should confirm that the news icons and the comment_enable=false override are still read from the new location.